Fiscalizing an invoice with a discounted line and a split payment goes wrong today. When the unit price after discount is rounded, the receipt line total drifts from the invoice's own line total. A voucher part of the payment is not carried through cleanly. The printed slip does not show the change given back. A later refund does not return each part the way it was paid. Fiscal receipts for invoices should match the invoice to the cent. They should keep cash and voucher (and mobile money and "other") apart on both the sale and the refund, and the slip should state the change.

The fiscal box for an invoice today opens with the wire-transfer amount prefilled with the invoice total. The existing test only covers a neat case: 1000 × 2 with 10 % off, giving 1800, so a unit price of 900 multiplies back exactly. With 440 × 7 at 6.67 % the invoice line total is 2874.56, but the discounted unit price is about 410.651. Stored or recomputed as 410.65 × 7, that comes to 2874.55. I want the receipt line to keep the invoice's ukupno of 2874.56 next to the rounded prodajna_cena of 410.65. The slip should print exactly those two with the quantity 7.000, and the receipt total should be 5274.56.

The payments are the second problem. The cashier has to be able to clear the wire-transfer box and pay part in cash and part by voucher. The racuni row then has to carry _Cash 3774.56 and _Voucher 1500 against ukupno 5274.56. The slip should say what comes back; with an exact split that is "Повраћај: 0.00". The box label should also state the document number and its value, formatted as 5,274.56, so the cashier can see what is being fiscalized before splitting it. The other invoice test, paying 1080 with 1000 cash and 500 voucher, expects change of 420.00, so change probably comes from the whole sum paid, not just cash.

For refunds, rewrite_invoice currently takes the payments from the boxes, except for a copy, which reuses the original's. A voucher or mobile-money part cannot honestly be refunded as cash. So for transactionType 1 I take _Other, _Voucher and _Mobile_Money from the original receipt and scale them by the refunded share, kept in a new field udeoStorna and rounded to two decimals. Cash, card, check and wire stay with the boxes. I prefer this to making the cashier retype the voucher part: the original already records how it was paid, and a partial refund should give back a proportional slice. For the full refund, the cash box should then be prefilled with only the cash part, 3774.56, and not the total. How storno_all_racun_Click fills it, and where udeoStorna is worked out, still needs a careful look.

To compute the share, and to refund line totals without hitting the same rounding drift, the items grid needs each line's ukupno. I load it in dgRacuni_CellClick as an extra column that users do not see. The share is then refunded line totals over the original total, not rounded price times quantity. Edge cases: a share of exactly 1 must reproduce the original amounts to the cent, and an original with no voucher must scale to zero.

The copy path already reuses the original payments. Its slip should still show change: with 1000 cash and 600 mobile money on 1530 that is 70.00. Both slips should also carry 100000001, which the tests expect. What that value stands for is unclear to me, so I only check that it is printed.

The invoice test should pin down several things. The label text must include the document number and the formatted value. Virman must be prefilled with 5274.56. The racuni row must hold the cash/voucher split and its total, and the st_racuni line must read "410.65 2874.56". The slip must show the line, zero change and the fiscal number. After the full refund, the cash box must hold 3774.56 and the refund row must read "5274.56 3774.56 1500.00".